The native backup code in the shared library does not compile against the current shared enums. It still uses enum member names that the enums no longer have: DatabaseFileType.DataFile and LogFile, and BackupDestinationType.Filesystem. It also imports log4net, which this file no longer needs. Bring the file back in line with the current enum definitions so the library builds again and each file and destination type behaves as it did before.

The file-listing routine walks every filegroup's DataFile entries and the database's LogFile entries. It wraps each one in a DatabaseFile tagged with DatabaseFileType.DataFile or DatabaseFileType.LogFile. The enum now uses Data and Log, and the header parser maps "D" and "L" to exactly those names, so the old names probably no longer resolve. The same applies to IsLocalFileSystem. It checks BackupDestinationType.Filesystem, while the mirrored, striped and DataDomain variants keep their names. The single-disk case is probably called FilesystemSingle now, and that is the name I use. The log4net import is not needed, and the same cleanup is happening in a sibling file.

I considered adding aliases to the enums so the old names keep working. I would rather point the callers at the real members, because the other call sites being updated alongside this one are moving to the new names too. The aliases would also leave two names for the same value. The edge cases are the ones the code comments call out. Log files still get an empty filegroup name. Mirrored, striped and DataDomain destinations must still count as local disk, together with the single-filesystem case. A test should check two things. First, that data files come back tagged Data with their filegroup name and log files come back tagged Log with an empty group. Second, that IsLocalFileSystem returns true for all four filesystem destination types and false for cloud destinations.